Key-value tables only ever load from the shipped Resources: every caller constructs the manager with false. The alternate mode that reads a previously saved file from the save folder is never used. That dead path should go, so loading has one clear behaviour.

Today the GenericKVManager constructor stores _fromSaveFolder, and its Load hides the base Load with `new`. When the flag is false, it simply defers to base.Load. When it is true, it clears values and parses the file at Application.persistentDataPath combined with the path, if that file exists. Because the method hides rather than overrides, which Load runs also depends on the static type at the call site. Since every caller passes false, the save-folder branch is dead, and removing the hiding Load makes behaviour uniform. Once it is gone, the protected Parse helper on the loader has no remaining caller here, so I fold its line loop back into the base Load. Other subclasses may still use Parse, and that needs a look.

I keep the constructor parameter, though it is now ignored, so existing call sites need no edits. Dropping it would be cleaner but would touch every caller, so I document that it is unused instead. Save stays as it is. Whether anything reads its output back needs a look. The Path and File usings may become unused. A test should confirm that a manager built with false loads the same pairs from the Resources asset, and that a missing asset still logs "Key-value file not found".